During one drop a tile can move more than once: after falling or sliding into a cell it can carry on, falling again or sliding into a neighbouring column, all in the same drop. Around stuck tiles, such as chained ones, this produces jumpy, long diagonal moves. Each tile should move at most one step per drop, with the next drop moving it on, so the cascade stays readable and predictable.

The drop pass in DropTilesState loops while anything has dropped. Each round, an empty cell takes the nearest movable tile above it through FindTileAbove, or is refilled when the column is open to the top. A cell under something that doesn't move takes a tile sliding in from the row above in a neighbouring column. Nothing remembers what has already moved, so a tile that just landed is a candidate again on the next round. With a chained tile over two emptied cells, a tile can slide under it and then keep moving, or one that fell can slide again. The pass should settle each tile once and leave further movement to the next drop.

I'll keep a HashSet of tiles moved during the pass, cleared when the pass starts. MoveTile adds to it, and so does the refill path. The slide check skips sources already in the set. When the nearest tile above has already moved, FindTileAbove returns null instead of reaching past it, so the cell waits for the next drop. Both methods then stop being static. I'd rather do this than break out of the loop after one round, because independent columns still need to settle together. Whether a later drop always runs when cells are still empty needs a look. The test should pin exact positions: the left tile slides into the lower empty cell, the tile above it falls one row, and the right neighbour slides into the upper empty cell.